The subscription analytics event counts projects per sync-store engine using engine-type values that no longer match the current engine types. The two per-engine project counts should again reflect the real engines, and the existing metric names should stay unchanged so reporting keeps working.

Today the drive analytics event fills two custom metrics, TotalProjectsUsingMelvitia and TotalProjectsUsingOneDrive, by calling CountEngine with SyncStoreEngineType.Melvitia and SyncStoreEngineType.OneDrive. The SyncStoreEngineType values now appear to be LiteDb and RocksDB. Elsewhere, enum members such as CanonicalFilePermission are being renamed in the same pass, so the old references probably no longer build. I map Melvitia to LiteDb and OneDrive to RocksDB, but I still need to confirm that pairing is what the enum rework intends. I am deliberately leaving the metric constants untouched: renaming them would split the reported series, so only the engine argument changes.

The existing comment about the counts still holds. A subscription with some other engine type, or one whose lookup failed, lands in neither count, so the two metrics need not add up to the total. I still need to search for other uses of the old enum members. A test should build a mix of LiteDb, RocksDB, other-engine and failed-lookup subscriptions. It should then assert that each metric counts only its own engine.